New target compounds get a default compound type of "Analyte", which does not match the type names the rest of the ICP-MS data analysis now uses. The handler that checks and stores compound type accepts only the target and ISTD names. The default should use the target name so new compounds start out consistent.

The default list for a target compound currently sets "CompoundType" to CompoundType.Analyte.ToString(). Elsewhere, compound type is now expressed only through CompoundType.Target and CompoundType.ISTD. The value handler accepts CompoundType.Target.ToString() or its localized text, sets isISTD to false for it, and always stores the enum name. The consistency check compares CompoundType against CompoundType.ISTD.ToString() alongside ISTDFlag. The quantitative row builder also writes Target for non-ISTD compounds. A stored "Analyte" matches neither branch of the handler, so the default disagrees with what the handler stores. The smallest fix is to default to CompoundType.Target.ToString(). I keep the enum name rather than the localized text, because the handler stores enum names.

I still need to check whether other defaults or saved methods carry the old names, probably through a grep for Analyte and the older member names. A test should pin that the default "CompoundType" value equals CompoundType.Target.ToString() and that the handler accepts it with isISTD false.